The comments on the correlation-point helpers in the reports logic no longer match what the code does. They describe "NOK" as the only inactive or failed marker and ignore the offline statuses the code already checks. Readers get a wrong picture of the rules. The comments should describe the real behaviour.

`IsCorrelationPointActive` returns false for "NOK" in any letter case. It also returns false when the status equals `OfflineCorrelationReportHelper.GetStatus(0)`. Its comment still says anything other than "NOK" counts as active. Likewise, `GetAcceptableFailedResult` takes the first of the six correlation point values that is either exactly "NOK" or passes `OfflineCorrelationReportHelper.IsFailedCorrelation`. Its comment still claims only an exact "NOK" marks a failure. The offline checks probably came in later and the comments were never updated. Someone reading them would miss that offline results affect both activity and failure.

I'll rewrite only the two comments so they name the offline inactive status and the offline failed status next to "NOK". I'll keep the existing notes about "---" counting as active and about lowercase variants not setting the failed flag, because the code still behaves that way. No logic changes, so nothing else in the file needs touching. A test isn't required for a comment fix. If one exists, it should already cover that the offline failed value sets the flag and that the offline inactive status counts as inactive.